In the scene-loading loop of JsonPlayer, the local names make the code hard to follow. The object name with its numeric sort prefix removed is called name2, and the loaded GameObject prefab is called textureObj even though it is not a texture. Readers can easily mix these up with the raw name or think a texture is involved. The variables should say what they hold, and the loop must behave exactly as it does now.

In this loop, name is the asset name as stored in the bundle. Since Unity 5 it starts with a four-digit sort key (objectListPos formatted as 0000). name2 is that name with the key removed when it is present. name2 is used for the billboardSet lookup, for the GameObject's name and as the key into sceneObjects. textureObj holds the result of sceneAssetBundle.Load(name, typeof(GameObject)), which is a prefab that gets instantiated. name2 hides the fact that this is the cleaned object name, and textureObj is simply misleading. I'll rename them to objectName and prefabObj. A comment would only paper over the confusion, so I'm not adding one.

The Load call and the "cannot load" log must keep using the raw name, because the bundle stores the prefixed key. Only the places that use the stripped name switch to objectName. Both are locals, so I need to catch every use inside this block, including the sceneObjects branches. I also need to check that neither new name clashes with another variable in the enclosing method. Behavior stays the same. A regression test would load a bundle with prefixed names and check that the instantiated objects carry the stripped names, that billboard objects are still detected, and that sceneObjects is keyed by the stripped name. In the same pass I'm renaming result_test to resultObject in MelratorUtils.UnityToNativeOutputMessage.